Device registration currently creates a devices row for every device class in a DLL. That includes abstract-ish base classes such as the JLog 2X base and unfinished devices. Those entries clutter the device list and can be chosen as real hardware. Registration should skip such classes. The concrete models built on them should still be registered.

DbDevice.InsertDevice goes through every class name in each DLL and gets an instance through DllManager.GetInstance. The only thing it skips is a null instance. After that it looks up the id by Guid, writes the device row, adds its sensors and lists it in usableDevices. A base class like JLog.JLog2XBase can be instantiated, so it ends up registered next to its real subclasses such as JLog.JLog25Celsius. Devices already carry a Locked flag, so I'll extend the skip to `device == null || device.Locked`. Each class declares whether it is locked, which is simpler than keeping a separate exclusion list in the database code. I'll also update the summary comment to mention locked classes.

The test needs to check three things. The base class is missing from f.Devices. A subclass of it is still present. An instance of the base created directly reports Locked, and GetIdForDevice returns -1 for its Guid, meaning no row was written. Some unfinished test devices, such as PolaronSports and TestSensorReconfigUdp50, probably become locked too. Their model entries and tests in the parser test file go away with this change.